The member-info extension helpers in the entity core still accept methods and events as if they were data members. Callers only ever work with properties and fields. Narrow these helpers to properties and fields, so that passing anything else fails clearly rather than yielding a misleading type or static flag.

The type-resolving helper currently switches over PropertyInfo, FieldInfo, MethodInfo and EventInfo. It returns the return type for methods and the handler type for events, and throws an ArgumentException for anything else. The static-check helper does the same for MethodBase and EventInfo, reading IsStatic off the method or the event's add method. Its default branch returns false. The entity code deals with data members, so the method and event branches only widen the surface and blur what "member type" means. I am removing those branches rather than adding more special cases. After that, the type helper throws for methods and events, and the ArgumentException message should say "Not a property or field".

There is an asymmetry to keep in mind. The static helper does not throw; it falls to its default and returns false. A static method passed in will now quietly report non-static. Any caller that still passes methods or events needs a look, probably among the other files changing alongside this one. Tests should pin down correct types and static flags for properties and fields, an ArgumentException for a MethodInfo in the type helper, and false from the static helper for a static method.